When a DSTV file is converted to an IFC structural analysis model, supports do not come through reliably. The boundary-condition entity does not fit the conversion interface that the other entity kinds use. Point connections should carry their support conditions again, so the exported model keeps its fixities and springs. Without them, the model is useless for analysis.

The shared base declares one virtual hook taking the analysis model and the conversion scratch state. The conversion loop calls that hook on every entity, then runs AssignCondition on each support collected in mBCs, looking up its node in mNodeMap. The boundary-condition class overrides a differently named method, AddToCollection, taking a different collection type, and adds itself to a BoundaryConditions list. That override matches no base member, so the file probably fails to compile. Even if it did compile, the base default would do nothing and mBCs would stay empty. AssignCondition also builds its IfcBoundaryNodeCondition from ssc.Model, which probably is not the database handle. The condition has to live in the same database as the point connection.

I am aligning this file with the names the rest of the conversion now uses: AddIfcEntity, IfcConversion and mBCs, and ssc.Database for the constructor. I am not keeping a second adapter method, because one consistent hook across all entity kinds is simpler. The threshold logic stays untouched: a condition is created only if some direction is fixed or has a spring whose magnitude is not below tol. Tests should check that a fixed support yields an AppliedCondition on its point connection. They should check that a fully free support with zero springs yields none. They should also check that a support on a node with no connection still throws KeyNotFoundException.